The NPC battle test only checks that a battle can be entered, fought and left back to home. It never confirms that the battle actually had consequences. The server should record the lost soldier, the result screen should show a loss, and the client should replace its player data after going home so that it matches the server, including materia. Without this, a battle could silently change nothing and go unnoticed.

Today the test starts at home, enters the first stage and deploys a unit by touch. It steps through the popups, waits for `battleResultMain` and taps back home. It then waits for `[StateMachine:Battle] StateDone` and `AtHome()`. Nothing checks server state or client data, so the flow passes even if the battle outcome never reaches the fake server or the client keeps stale `UserData`. The other files probably have to make the host's server state hold the soldier loss and the result, and make the client reload user data on the way home.

In the test I count soldiers as the sum of `quantity` over the `player_unit` entries whose `master_field_object_id` is 500000. I read this under `State.Lock`, because the server state is probably touched from another thread. I take that count, and a reference to `AnimalMain.Instance.UserData`, before entering the stage. After the result screen shows, I assert that exactly one soldier is gone and that the `battleResultMain` labels include "lose". Summing across entries, instead of reading a single row, covers units split over several records. Once home, `NotSame` on `UserData` pins that the client object was replaced, and comparing `GetPlayerMateria()` with the server's `materia` under the lock shows the fresh data really came from the server.